The filler's Init method names the two ancestor transforms `parent1` and `parent2`. Those names don't say which one is the direct parent and which is the grandparent, so the size lookup and the debug log are hard to follow. I want clearer names with unchanged behavior.

In Init, the filler caches its height. It then reads `_rtf.parent.parent` into `parent1` and `_rtf.parent` into `parent2`, and takes `mainSize` from the x of parent1's RectTransform sizeDelta. It logs both ancestors' names and sizes. The numbering runs backwards, because "1" is the more distant ancestor. That makes it easy to misread which transform sets the maximum fill size. I'll rename them `grandParent` and `parent` so they match the hierarchy, and call the cached size `grandParentSizeDelta`.

This is a rename only. The same transforms are read, `mainSize` comes from the same value, and the log text is unchanged, including the existing "sizeDelta2" label. I'm keeping that label so the log output stays identical. A local named `parent` is fine here because the transform's own `parent` is always accessed through `_rtf`. No other file refers to these locals. A test only needs to confirm that `mainSize` and the logged string are unchanged.